The VPN connection service stores its VPN config dependency in a field named `_iVpnConfigService`. The extra "i" looks like the interface prefix leaked into the field name, and it breaks the pattern the neighbouring fields follow, such as `_networksService` and `_authService`. That makes the class slightly harder to read and search. The field should follow the same underscore-plus-camelCase convention as the other fields. This is a naming cleanup only, and connection behaviour for WireGuard and OpenVPN must stay exactly as it is.

The class injects an `IVpnConfigService` through its constructor from the `vpnConfigService` parameter. It keeps it in `_iVpnConfigService` and calls it in the protocol switch of the connect path. There it prepares the WireGuard config with `PrepareWireGuardConfigAsync` and the OpenVPN config with `PrepareOpenVPNConfigAsync`. Every other injected dependency follows the pattern of dropping the interface's "I" and using camelCase after the underscore, as with `_configurationService` and `_networkMonitoringService`. This field is the only one that kept the prefix.

I plan to rename it to `_vpnConfigService` so it matches the constructor parameter and its siblings. The field is private, so the rename stays inside this class. I will use the IDE's rename rather than a text replace, so every reference is caught. Those are the declaration, the constructor assignment and the two call sites in the switch. I should still search the file for any other use of the old name, in case a later method also calls the service. I considered leaving a comment explaining the old name instead. That adds noise for no benefit, since nothing outside the class can observe the field.

No behaviour changes. The WireGuard branch still refreshes the private IP before its refusal check, and the OpenVPN branch still handles a null config through `HandleRefusedConfigAsync`. A new test is not really needed. Passing the existing connection tests, and a clean compile that shows no reference was missed, are the check that matters.